The designer-generated InitializeComponent for the RMA form report window uses local variable names that misdescribe what they hold. The second docked toolbar ("Standard Tools") is called _TopMenuToolbar. The File, Edit, Help and Tools popup menus are called _NavigationToolbar_Toolbar_Tool, _Tool1, _Tool2 and _Tool3, though they are not part of the navigation toolbar. The first status panel is sbpPanel1 while its siblings are named by role. This makes the designer code hard to read and easy to edit wrongly. Rename these locals to match what they are, with no change to runtime behaviour, resource keys or layout.

Right now InitializeComponent builds the status bar panels, three toolbars and the popup menu tools using a mix of names. Some locals say what they are, such as sbpPanelCompany, sbpPanelDate, sbpPanelTime, _MainMenuToolbar and _NavigationToolbar. Others do not. The UltraToolbar created with key "Standard Tools" sits in a local called _TopMenuToolbar. The PopupMenuTools keyed "FileMenu", "EditMenu", "HelpMenu" and "ToolsMenu" live in _NavigationToolbar_Toolbar_Tool through _NavigationToolbar_Toolbar_Tool3. Those names suggest the menus belong to _NavigationToolbar, but they are actually added to baseToolbarsManager.Tools. Their child buttons are named ButtonTool and ButtonTool1 through ButtonTool9, with a gap at 5, next to later locals that already use the lowercase buttonTool19 pattern.

The problem is purely readability. Anyone tracing which menu owns which button has to match each construction string back to its variable. The "Navigation" prefix is actively misleading. So I want each local named after its key: _StandardToolbar, FileMenu, EditMenu, HelpMenu, ToolsMenu and sbpPanelStatus, which matches its "sbpStatus" key. For the anonymous child buttons I'll use buttonTool9–13 and buttonTool15–18. That follows the lowercase buttonTool scheme the file already uses and leads into buttonTool19 without colliding with it. I'm not giving each child button a role name like the top-level NewTool or CutTool, because those names are already taken by the standard toolbar instances. Menu instances of the same key need distinct locals.

The main constraint is that nothing observable may change. The strings passed to the constructors stay as they are, because they are the tool keys the toolbars manager and any handlers resolve by. The resource names passed to ApplyResources also stay untouched: "ultraStatusPanel1", "ultraToolbar2", and "popupMenuTool8" through "popupMenuTool11" with their ".SharedPropsInternal" suffixes. If I renamed those to match the new locals, the lookups into the form's .resx would break. Captions and shortcuts would then silently disappear unless I renamed the resx entries as well, and the resx is not meant to change. The ForceApplyResources values, the DockedRow and DockedColumn settings, IsFirstInGroup on the Cut item, and the order of every AddRange call all keep their current values.

I have to catch every use of each renamed local inside the method. That covers the status panel setup and the Panels.AddRange, the standard toolbar's docking and NonInheritedTools, and its entry in Toolbars.AddRange. It also covers each menu's DropDownArrowStyle, ApplyResources, Tools.AddRange and ForceApplyResources, and the final baseToolbarsManager.Tools.AddRange. A missed reference would fail to compile. A swapped one, such as putting buttonTool15 in the File menu, would compile and quietly reorder menus, so I'll check each AddRange list against its keys. The new names must not clash with existing locals. buttonTool14 and names above 18 stay unused by me, and FileMenu, EditMenu, HelpMenu and ToolsMenu don't shadow any field as far as I know, though that's worth a quick look at the class fields.

One risk is the Windows Forms designer itself. If someone reopens the form, it may regenerate and rename these locals again. I'll accept that, since the designer tends to keep existing names it can round-trip.

As for verification, this is a behaviour-preserving rename. A test or manual check should confirm that the form still builds. The File menu should still list New, Delete, Print, Print Preview, Generate and Exit, in that order. Edit should hold Cut, Copy and Paste, with Cut starting a group. Help should hold About, and Tools its six entries. The "Standard Tools" toolbar should dock at row 1, column 0, and the status bar's first panel should still spring and pick up its localized text.